The mirror component has three problems. The render texture it creates is never freed. If the component is destroyed, or Awake runs again, the texture leaks GPU memory and the camera can still point at it. The world-space bounds handed to the mirror material are wrong because the aspect ratio uses integer division, so any non-square camera gets truncated bounds. The mirror camera also turns off as soon as any one masked object leaves the trigger, even if other masked objects are still inside. All three should be fixed.

Today Awake creates a new RenderTexture from Size and hands it to the material as _CameraTex, but nothing ever releases it. If Awake runs a second time, or the object is destroyed, the old texture is orphaned. A camera whose targetTexture still points at it can keep rendering into a dead resource. I'll add a release step and call it at the top of Awake and again from OnDestroy. That step detaches the texture from Camera if it is still the target, calls Release, and destroys the object. It uses Destroy in play mode and DestroyImmediate otherwise, so editor-time instances are cleaned up too. Then it nulls the field. It has to cope with RenderTexture or Camera already being null.

The aspect value is computed as pixelWidth / pixelHeight. Both are ints, so a 16:9 camera gives 1 rather than about 1.78, and the horizontal half-extent passed to the material comes out too narrow. Camera.aspect already holds the float ratio, so I'll read that instead of casting by hand.

The trigger logic enables the camera on any masked enter and disables it on any masked exit. With two masked objects inside, the first one to leave switches the mirror off. I'll keep a count of masked objects inside. It goes up on a masked enter and down on a masked exit, and the camera turns off only when the count reaches zero. The decrement is clamped at 0 so an exit with no matching enter can't drive the count negative. Tests should check three things: the camera stays on while a second masked object remains inside, the bounds are correct for a non-square camera, and no texture survives destruction.